The assignment wrapper mixes up its timephased data: what it calls complete work is actually the planned work, and the reverse. TimephasedComplete also counts the wrong list. Callers reading timephased progress get wrong numbers and need complete to mean actual work.

Right now the constructor sets `complete` from `assignment.getTimephasedWork()` and `planned` from `getTimephasedActualWork()`. That is backwards: in MPXJ the actual work is what has been done, and the plain timephased work is the plan. `TimephasedComplete()` has the same inversion because it returns the size of `getTimephasedWork()`. I'll swap the two assignments and point `TimephasedComplete()` at `getTimephasedActualWork()`. Renaming the fields would ripple through every member that reads them, so swapping the sources is the smaller fix. The existing comment still holds: the lists are captured once, and a container that `AddPlannedTimephasedWork` or `AddCompleteTimephasedWork` creates later is not seen through these fields.

`CompleteTimephases()` and the other members that read `complete` or `planned` probably pick up the fix automatically, but I need to check that none of them call the getters directly with the old mapping. While I'm here I'll drop the unused `using` lines, as in the sibling files. A test should build an assignment whose actual and planned timephased lists have different lengths, then assert that `TimephasedComplete()` returns the actual count and that planned reads return the planned data.